The queueing and arrival code in the human logic is hard to read and easy to break. States, queue types, human types, script command codes and flag bits are written as bare numbers such as 0, 4, 5, 7, 12 and 64. In a couple of places a script-command constant is used where a pixel offset or a model id is meant, only because its value happens to match. I want this code to say what each value means, and to stop borrowing unrelated names for plain numbers, without changing any behaviour.

The queue methods branch on raw integers everywhere. `type == 5` and `queueType_ == 5` select the embark path, where the walk ends on the chip to the right of the goal. Queue type 6 is the excursion, 7 is the workshop, 4 is a visit, 0 is home and 1 is pick/put. States are pushed as `ChangeState(0)`, `AddCommandState(3)`, `AddCommandState(8)`, `AddCommandState(17)` and so on. The follower hand-off clears flag bit 64. Another human's first script entry is tested against 12. None of this is wrong, but a reader has to keep the meaning of every number in their head. Mixing up a state and a queue type with the same value is an easy mistake.

The worse problem is the opposite case. In the embark destination, the x offset is written as `Human.SCR_CHECK_IN - 8`. The visit branch checks for the helicopter model with `cm.id_ == SCR_PAY_VISIT_SATISFACTION`. Those are script-command identifiers standing in for a pixel offset and a model id. Someone renumbering script commands would silently move the embark spot or break the helicopter visit. So I'll turn those back into plain literals: 22 for the offset and 57 for the model id. First I must confirm that 22 and 57 are exactly the values those constants hold today, so nothing shifts. The same misuse appears in sibling code: `SCR_IDLE` as a save-slot index, and `SCR_DANCE_SINGLE`, `SCR_SET_QUEUE`, `SCR_AURA` and similar names used as model ids and offsets. Those should get the same treatment.

For the meaningful values, I'll use the named constants the class already uses in some places, such as `FLAG_RETURN`. That means the `STATE_*` family (`STATE_NORMAL`, `STATE_VISIT`, `STATE_HOME`, `STATE_WORKSHOP`, `STATE_EXCURSION_WAIT`, `STATE_HOVERING`, `STATE_HELI_WAIT`), the `QUEUETYPE_*` family, `TYPE_CUSTOMER`, `SCR_QUEUE`, `FLAG_TRACE` and `TARGETTYPE_MODEL`. I'd rather use separate constant families than one shared enum. The fields involved are plain ints, stored in script arrays and compared against values from other code, so switching to enums would spread type changes well beyond this cleanup.

I'll leave some literals alone because they have no clear single meaning: `cm.id_ == 143`, `h.deck_ = 14`, `dstDir = 2`, the rope arguments, and `3 * 0 + 2`. Guessing names for them would add confusion rather than remove it.

Each substitution has to preserve the value, so I'll check the constant definitions. `STATE_NORMAL` must be 0, `STATE_VISIT` 3, `STATE_HOME` 4, `STATE_WORKSHOP` 2, `STATE_EXCURSION_WAIT` 8, `STATE_HOVERING` 15 and `STATE_HELI_WAIT` 17. `QUEUETYPE_HOME` through `QUEUETYPE_WORKSHOP` must match 0, 1, 4, 5, 6 and 7 as used here. `TYPE_CUSTOMER` must be 1, `SCR_QUEUE` 12, `FLAG_TRACE` 64 and `TARGETTYPE_MODEL` 0. The same renaming also needs to run through the rest of the class: the follower and vehicle update loop, the script interpreter's switch cases, the embark handler and the visit-model handlers. That way no bare state or script code is left next to named ones.

Since behaviour must not change, a test should pin down outputs, not names. For each queue type, the command sequence queued on arrival at a queue head should be identical before and after. The embark destination should come out at the same isometric x. A visit to model 57 should still spawn the hovering helper and put the visitor into the heli-wait state. Followers handed off in the visit or home queue should still end with the trace flag cleared and the normal state set. A compile-time or startup assertion on the constant values would also catch a mismatched constant early.